The game's log lines for third-party services are named after specific vendors ("PlayGameServices", "Flurry", "Facebook"). The lines tests assert on should say what role a service plays, such as game services, analytics or social, and not which vendor provides it. Then swapping a vendor does not change the observable log or break the test suite.

Today the start tests check for "PlayGameServices: signed in" and "Flurry session started" in the menu output. The offline check looks for "PlayGameServices.submitScore" in the log. Other suites assert the same vendor-named lines for score submission, achievements, leaderboards, analytics events and Facebook sharing. The log text is probably produced by the service stubs or wrappers in the game code, so the renaming has to happen there. The tests are only the visible contract. Other files need a look for any remaining vendor-named strings, and FacebookController is still called directly in a share test, so class names may stay as they are.

In this file I keep the assertions' shape and replace only the expected text: "Game services: signed in", "Analytics session started" and "Game services: score". The offline test still has to pin down the absence of a score submission. Its DoesNotContain needs the new prefix, because the old text would never appear and the test would pass vacuously. The purchase-inventory line stays unchanged.